The custom title bar control only works on Windows. Dragging the window by its title bar, renaming the window when the title changes, and minimizing or maximizing all rely on user32 calls or assume the control sits directly on a Form. Under Mono these fail, and they also break whenever the bar is nested inside a panel or another control. The title bar should move and rename its window and minimize or maximize it wherever it is hosted. Callers should also be able to set the bar's icon and a product logo from image files under the program's folder.

Today a mouse-down on the title label calls ReleaseCapture and then SendMessage with WM_NCLBUTTONDOWN/HTCAPTION to Parent.Handle. That hands the drag to the Windows non-client machinery. lblTitle_TextChanged calls SetWindowText on lblTitle's own handle. Minimize and maximize cast Parent to Form. So there are two separate faults. The P/Invoke calls into user32 do nothing useful off Windows. Parent is only the form when the bar is a direct child of it, and if the bar sits inside a container the CType throws. SetWindowText on the label's handle probably never changed the form's caption at all.

I'll do the drag in managed code. On mouse-down I record the offset between Control.MousePosition and FindForm()'s Left/Top in a Size field. A MouseMove handler, wired to both lblTitle and the control itself, then sets FindForm().Location to MousePosition minus that offset while the left button is held. I could have kept the native path on Windows and branched by platform, but one code path is simpler and behaves the same everywhere. Anywhere the code used Parent, I switch to FindForm(). For the caption, I set FindForm().Text, guarded against Nothing, because the label's text can change before the control is parented.

The image properties are write-only setters. Each resolves its value against AppDomain.CurrentDomain.BaseDirectory and returns Nothing when the file is missing, so a bad path clears the image instead of throwing. The product logo is drawn as the control's BackgroundImage with ImageLayout.None. Setting RightToLeft to No there is meant to keep the logo at the right edge. Whether that placement actually holds on both runtimes still needs a look. Image.FromFile keeps the file locked, which is acceptable for images that ship with the program.

Edge cases: the drag handler assumes FindForm() is not Nothing during a mouse-down, which holds once the bar is shown. I wire MouseMove to the control itself as well as the label, so dragging from empty bar space also works, provided the mouse-down handler covers the control itself too. That needs checking. The user32 declarations may now be unused and can probably go. Any form or wizard page that hosts the bar should be checked to see whether it sets the new URL properties. Tests should check that a drag moves the form by exactly the mouse delta, that a title change updates the form's Text, that minimize works with the bar nested in a panel, and that a missing image path leaves the image Nothing with no exception.